The Yooz worksheet import job should not report success after reading nothing when it gets a workbook with an extension other than the usual one, such as .xlsm, and the OLE DB read fails. It should fall back on the workbook reader and still read the sheets.

The ARFCOMPTA_READ_WORKSHEET_YOOZ job takes szPathNameXlsYoozFrm and writes what it reads to the file named in avszPathFileNameResultTestOthDatFrm. The existing test just above expects "Sheet1" for a plain workbook. My guess is that the job tries OLE DB first and falls back on the workbook reader only for some extensions, so a failed OLE DB read of a .xlsm would leave an empty result and still look like success. I still need to read the job code to confirm where that branch on the extension sits. The fix should make any OLE DB failure go to the workbook reader, whatever the extension, rather than adding .xlsm to a list.

I want a test for this: build an empty workbook with CalneLia.Kernel.Core.Xls.Workbook, save it under a temp name ending in .xlsm, run the job through RunJob, and check that the result file trimmed equals "Sheet1". That shows the fallback ran and did not return an empty success.